Several search result and preview helpers in the search view models assign a value to a throwaway local variable and then return that variable on the next line. This is noise that makes simple methods harder to read. Return the expressions directly and keep behaviour the same.

In this file, the method that builds the "is instance of" reference type text formats Resources.SearchResults_Template_ReferenceType_IsInstanceOf with templateInstance.Name and templateReference.Name. It stores the result in referenceType and then returns it. The icon part method does the same with rootTemplate ?? (IModelPart)rootWidget. The sibling search view models repeat the pattern for state names, widget names, event previews, the view preview and the StrCmpLogicalW comparison. These locals add nothing: none is used twice, and none is a debugging aid worth keeping. I return each expression directly and leave the rest alone. The calls to GetTemplateInstance, GetReferencedTemplate and GetRootWidget keep their locals, though only the root widget value is used more than once.

Evaluation order and null handling do not change. The ?? fallback to the root widget and the ?. access for widget names behave the same, and the cast inside the EventPreviewViewModel call throws just as the separate cast did. One leftover block in the state file is indented with spaces while the rest of that file uses tabs, so I bring it into line. No new tests are needed; the existing search result tests for reference types, icons and ordering should pass unchanged.